The analysis test suite drives only the distribution, ratio and custom-palette charts through FormMain's real handlers. Trend, 3D distribution, Image→Merge, the palette editor's per-row colour picking, Tool→Data export and the System→Emissivity table have no coverage. A regression in any of them would go unnoticed: a wrong palette row, a trend that ignores its frame frequency, an export that shows an untranslated message. The ratio check also expects values in hundredths of a percent, while the chart now reports rounded percentages. Each of these features needs a check through the handler its menu item or toolbar button calls.

Today ChartJobsTests starts a child process per scenario and opens a FormMain. It clicks a toolbar button through its handler, and watchers cancel any modal dialog and record it in the dialogs list. The Mouse helper only sends left-button events. That covers three features. The ratio assertion compares the non-zero y values against 208, 9583 and 208, which are ratios in 1/10000 of the 48 pixels. The chart now gives percentages rounded, so the assertion becomes 2, 96, 2 after Math.Round to two places, and the checks on the first class at 12.25 and the non-empty last class stay.

For the new scenarios I want to stay with the existing approach, going through each menu or button handler. Calling the internals would skip the wiring, and the wiring is what breaks. Some of these features need a modal dialog answered rather than cancelled. The palette editor opens a colour dialog, and the data export shows message boxes. So I need a helper that stops the watchers, answers each newly visible modal form with a callback, and restarts the watchers in a finally block. Much of the state I have to reach is in private fields, such as ListView_paletteData_L0615, bitmap_palttel and the export checkboxes. A reflection Field helper keeps that short. Mouse gains a button parameter, because adding an image to the splice needs a right click that opens the picture's menu. Drawing a rectangle with the toolbar tool repeats across tests, so it gets its own helper.

The edge cases are what each test must pin down. For the palette, the row labelled "255" must map to the bitmap's row 255. Picking a colour there must change that row and leave row 254 alone, which catches an off-by-one between list label and bitmap row. For the trend, I write a 10-frame SIR sequence in which the hot rows advance 16 pixels per frame, so a rectangle over x 85–125 first sees 60 °C in a later frame. With iFrameFrequency set to 2 and playback started from the first frame, the maximum must start at 20, end at 60, never fall, and have 4 or 5 points. That bound tolerates timing at the ends but still fails if every frame is plotted. The 3D chart cannot start in this environment, so the right result is the program's M065 message among the recorded dialogs, not a silent failure.

For merge, I make a second image whose pixel (0,0) is 50 °C and add both images from their pictures' menus. Then I check GetTempStatistics for the whole splice and for each piece's layer against minimum, maximum and average computed from the known pixels. For data export, saving with an empty path must first show the "info" title with the resolved "selectpath" text, and not the bare key. After that the CSV must hold the label and value rows, and the XLS must hold a header line and a tab-separated value line. For emissivity, I add Brick and Wood, update Brick's default, delete code 2, and then build a fresh EditRadianceTable, as at the next start. The window must show only Brick with the changed value.

Beyond the tests, the child process's stub feature table has to include the trend chart and emissivity entries. Otherwise those menu handlers do not behave as they would in a full edition. Each new scenario also needs its Fact, and the class summary should name the wider scope.

Each new test except the 3D chart ends by asserting that no unexpected dialog appeared, so an error box does not go unnoticed. The Console output of the values seen is for diagnosing failures only.